The Murung dojo ranking popup does not show the week's runs. When a page of rank rows arrives and the server signals the end of the page, the list is drawn from the first rank with a fixed count, for whatever job and rank type the reply seems to carry. The rows the server sent are never put into the ranking the popup displays. Players should see the runners the server returned, and their own entry after a run, in the tab they are looking at. A page that comes back empty should leave the list unchanged.

Today OnSetMurungRankingList only checks that the ranking popup and its control exist. It then calls WeeklyRanking.SetRankingList(1, 0, ScrollNextSearchCount, jobType, rankType). Judging by what the handler is for, it runs when SN_MurungStartRendering ends a page of SN_MurungRankList rows. That message puts its week and page size in the slots named scrollType and rankType, so the rankType argument is not a rank type at all. The rows themselves sit in the property's DummyList and are never moved into the per-job rankings that the list draws from. The popup therefore shows nothing new, and it may even look up the wrong tab.

My fix takes the rank type from property.GetRankingState().CurrentRankType and ignores the misnamed argument. For each entry in DummyList it adds the row under jobType and CharNo with AddBeginner, AddExpert or AddMaster. Any value other than Beginner or Expert falls through to Master. While doing this I track the smallest and largest RankNum. Then I clear DummyList, sort with SortRankData, and draw with SetRankingList from startRank to lastRank. Drawing over the range actually received is better than a fixed count starting at zero. If DummyList is empty I return before touching anything. That covers the expert tab, where nobody has run yet: the server is asked and the list stays empty. It also keeps long.MaxValue and long.MinValue from ever reaching SetRankingList.

A test should open the dojo ranking before a run and see the two world runners, the player's record showing a dash, and search-my-rank hidden. After a run, the player should appear third with a floor of 0층 and a record rank of 3위.